Stroke-generation messages such as the needle-collision-from-inlay-correction message currently report themselves with the generic validation-error kind. That makes them look like ordinary validation errors. Anything that groups, filters or routes evidence messages by kind then cannot tell them apart from validation errors. These messages come from the stroke-generation process unit and should be classified under that unit's own evidence kind, consistently across every constructor overload and across all sibling stroke-generation messages. Callers and the message content should stay otherwise unchanged.

Every constructor of STG_NeedlecollisionFromCorrectionOfInlayposInCurrentSystemMessage calls the base constructor with EvidenceMessageKind.V_Error. It also passes ProcessUnitStrokeGenerationMessageKind.STG_NeedlecollisionFromCorrectionOfInlayposInCurrentSystem and true. There are three overloads. The first takes one query and an optional pin, and adds the pin only when it has a value. The second takes a query list and a required pin, so it always adds exactly one pin. The third takes a query list and tuple pins that may carry a null X or a control data kind. All three hardcode V_Error, even though the message belongs to stroke generation. That is the source of the misclassification.

The fix is to pass EvidenceMessageKind.STG in all three base calls and leave everything else alone. A static or shared helper for the kind could avoid repeating the literal, but the sibling messages repeat it in each overload too. The same swap is needed in those other STG_ classes, such as STG_WeftRowAndFixingRowSeparatedMessage, STG_SystemDefinedInColorParameterTableIsNotPossibleMessage, STG_CannotGetYarnCarrierOutOfClampBecauseYarnCrossingMessage and STG_WrongCarrigeDirectionForCollectionClampCommandMessage. Any remaining STG_ messages probably need it as well. The pin-adding logic, the query handling, the specific message kind and the trailing boolean stay as they are.

I still need to look at what consumes EvidenceMessageKind. Something may filter on V_Error to decide severity or display, and these messages would then drop out of that path. Such places may need to treat STG alongside V_Error. A test should build each overload and assert that the resulting message reports the STG kind. It should also confirm that the pin counts are unchanged: one pin for the required-pin overload, none when the optional pin is null, and none when the tuple list is null.